The eCDF and eTVA menus of the main window are built by two near-identical blocks of code, and the same goes for their "generate file" commands. Each lists the companies, adds a disabled "(aucune société)" entry when there are none, adds a separator and the generate item, then runs the generator with the same checks, progress display and end messages. Any fix to one has to be copied to the other by hand. The two filings should share one behaviour, and what the user sees in both menus and messages should stay exactly as it is today.

Today ecdfToolStripMenuItem_DropDownOpening clears _ecdfToolStripMenuItem and deserializes CompaniesSettings. It adds one item per company ordered by Designation, each tagged with its Company and wired to ecdfCompanyToolStripMenuItem_Click. If that yields nothing, it adds the disabled "(aucune société)" item, then a separator and "Générer le fichier eCDF". The eTVA menu does the same with its own field, handler and label. ecdfGenerateToolStripMenuItem_Click first checks the edition. Then it refuses when ECDFCompaniesSettings holds no declarations. Then it hooks the generator's ProgressBegin, Progress and ProgressEnd to the status-bar handlers and captures the end args. It calls Generate(null, identification) under a wait cursor and finally reports either the error message or the output folder and refreshes the forms. The eTVA handler is the same text with names swapped.

The only real differences are the menu, the company click handler, the generate label and handler, the generator type, the declaration count, the two message texts, the folder setting and the RefreshType. So I want two private helpers on the main form, next to AddMenuItem. FillCompaniesMenu takes the menu, the company click handler, the generate text and the generate handler. RunFilingGenerator takes the generator as an IProgressable, an Action that calls Generate, the declaration count, the "no declaration" message, the success format, the folder and the RefreshType. I pass Generate as a delegate rather than adding a common base class to ECDFFileGenerator and ETVAFileGenerator, because the form only needs the progress events and a way to start the run. That is less intrusive than reshaping the generator classes. I still need to check that both generators implement IProgressable, which is probably where their ProgressBegin, Progress and ProgressEnd come from.

The call order needs care. IdentificationSettings.Deserialize used to run inside the try, so a failure went to Program.ShowExceptions. Keeping it inside the delegate keeps it inside the helper's try. The declaration count, however, becomes an argument that is evaluated before the helper runs its edition check, where before it came after that check. Both just read the settings, so the outcome should be the same, but I note the order change. The success text used to wrap the folder in Classes.PathUtils.GetFullPath. Since I now pass Settings.Default.ECDFPath raw, the helper has to resolve the full path itself before formatting, and it has to call RefreshForms with the given type only on a normal end. I need to look at the tail of the helper to confirm both.

In the menu helper, the empty check still tests DropDownItems.Count == 0 right after the clear and the loop. So the disabled placeholder appears both when there are no companies and when deserializing throws, as before. The companies are still read on every opening, so a newly added company appears at once. Tagging through the return value of AddMenuItem is equivalent to the old local variable.

Beyond this file, the eTVA partial gets the same two calls with its own arguments, and the file holding the helpers needs System.Linq for OrderBy and the CompaniesSettings namespace. The eCDF and eTVA files may then have unused usings, which are harmless.

To test, I open each menu with zero companies and check for the disabled "(aucune société)", the separator and the generate item. With several companies, the items should be sorted by designation, and clicking one should open that company's settings. Generating with no declarations must show the filing-specific message. A normal run must name the resolved output folder and refresh the settings forms, and an error end must show the generator's message. In the demo, the existing "not available" message must still appear.